When a horizontal angle in a GSI import is given in d.mmss form, some values come out wrong. For example, 80°30'00" becomes a wrong HA. Floating-point error sometimes puts the minutes one too low. HA values should convert exactly, e.g. 80°30' to 9°30'.

The code splits oval into angleDeg and the fraction after the point. It gets minutes by taking the floor of (oval - angleDeg) * 100.0. Then it takes seconds as what is left of that product, times 100. A value such as 100.30 is stored as 100.2999…, so the product comes out as 29.999…. The floor then gives 29 minutes, not 30, and angleSec holds about 99.99 in place of 0. The final angle then comes out about 40 seconds too large, because the 99.99 seconds carry into the next minute. The existing 100.15 case probably passes only by luck of representation.

To fix this, I round the product to 6 decimals before the floor. Rounding the whole result would be the wrong fix, and so would adding an epsilon by hand. Six places is far finer than any real mmss resolution, so true sub-minute values still floor down as they should. angleSec stays computed from angleMin. When the minutes are corrected, the seconds become a tiny negative or a near-zero value instead of about 100, and that is fine. The test should import a second GSI record, 08030000, next to the first. It should assert two HA lines and expect 9.30 as well as 349.45.